The order-line factory `newOrderItem` in the EvvoLio.Services code names its basket-item parameter `it`. That name says nothing about what the value is. The method is virtual and protected, so subclasses override it, and in their IDE hints and overrides they see only a cryptic `it`. The mapping body repeats `it.` on nearly every line, which makes it harder to read. The parameter should have a descriptive name that matches its type, and what the method does must not change. This is a readability cleanup only.

Right now `newOrderItem` takes `config`, `repository`, `order` and a `BasketItem` called `it`. It returns an unsaved `OrderItem` built in the folder given by `GetFolderName(config, "Items")`. It copies the title, product UUID, variant UUID (null when empty), code, EAN, count, the prices, the VAT rate and the store amount from `it`. Code and EAN come from the variant when one exists and has a non-empty value. Otherwise they come from the product. The name `it` is the only problem. It is a habit taken from lambdas, it tells an overrider nothing, and with the field initializer spread over eighteen references it makes the mapping hard to scan.

I'll rename the parameter to `basketItem`. That matches its type and fits the other parameters, which are also named after their types. I'm deliberately keeping it to a plain rename. No logic, casts or fallback rules move, and the variant-then-product choice for `Code` and `CodeEan` stays exactly as it is. A C# parameter name is not part of the override signature, so overrides elsewhere still compile. The one thing that could break is a caller that uses a named argument `it:`. I still need to search for that, though I expect there is none. Overrides may keep their own parameter names, but ideally they should be aligned too.

Behaviour doesn't change, so no new test is strictly required. If tests exist around order creation, they should still show that an `OrderItem` built from a basket item with a variant uses the variant's code, and that one without a variant, or with an empty variant code, uses the product's code.